When an ImagePanelAlertControl is never disposed explicitly and the garbage collector finalizes it, the finalizer ends up running the full managed cleanup on the finalizer thread. It touches the label, the buttons and the native wrapper, which may already be finalized, and that can throw. Finalization should not reach into other managed objects.

The finalizer calls Dispose(false). In Dispose(bool e), the false branch currently calls the public Dispose(), which calls Dispose(true) and then GC.SuppressFinalize. So finalization re-enters the disposing path. It runs Dispose_() and disposes m_pNativeImpl, m_label, m_nextButton, m_previousButton and m_ackButton from the finalizer thread. Those are managed objects whose own finalizers may already have run in any order, and UI controls disposed off their owning thread can fail. Suppressing finalization from inside the finalizer also does nothing useful.

The fix is to drop the else branch so that Dispose(false) does nothing. The true path, with its nested try/finally chain, stays exactly as it is. I still need to check whether m_pNativeImpl owns unmanaged memory that only gets freed through this class. If it does, it probably needs its own finalizer rather than being reached from here. A test should check two things. Explicit Dispose still disposes every owned object even if an earlier dispose throws. Finalizing an undisposed instance does not call Dispose on any owned object.